The procurement order list misbehaves when reloaded. The background search reads the filter text boxes and date pickers straight off the UI controls from a thread-pool thread. After a search that finds no orders, the panel state from that empty result can linger into the next load. Clicking retry on the "没有订单!" notice calls the form's general Refresh instead of reloading the order data. The order detail dialog opened from the list is also never disposed. The list should load, show and retry reliably, and it should not leak dialog resources.

Right now the reload method resets the form, clears any CtrlNetWarn notice from pnlShowMain, shows the loading indicator and queues ChangeOrderShow on the thread pool with no state. ChangeOrderShow then reads tbxMoneyLow, tbxMoneyMax, tbxStartTime, tbxEndTime, tbxOrderNo, tbxOrderName, tbxDepartName, tbxAgentName and tbxTenderMethod itself before calling GetOrderInfoList. That code runs off the UI thread, so it touches WinForms controls from a worker thread. This is not allowed and can throw or return inconsistent values. The fix is to read all nine filter values on the UI thread, before queuing the work, and pass them as the WaitCallback state. The worker casts the state back to a string array and uses it by index. The date strings keep their existing formatting, with " 00:00:00" appended to the start date and " 23:59:59" to the end date.

I could have marshalled the reads through FormController.Instance.ControlInvoke inside the worker. That adds a round-trip for nothing, though, and the values would still be read after the user might have edited them. Reading them when the search is triggered is simpler, and it ties each request to the filters that were in place when the user asked. A small DTO class would be tidier than a positional array. But the parameter list maps one-to-one onto GetOrderInfoList, so an array is enough here. I only need to keep the order exactly in step with the call.

At the start of each load I also want to put the visible state back: hide pnlNoData and show OlvOrderList. That way a load that returns data never leaves the empty-state panel over the list. I haven't checked where pnlNoData is made visible. It is probably in the empty-result branch or in ResetForm, and that needs a look so the two don't fight.

The empty-result notice passes Refresh as its retry callback. That is Control.Refresh, which only repaints and never re-runs the query, so the retry button does nothing useful. Passing RefreshOrderData makes retry reload the list with the current filters.

For the detail column click, FrmOrderDetaiToHomePage is shown modally with ShowDialog. A modal form is not disposed when it closes, so each click leaks a form. Wrapping it in a using block disposes it. The BackToOrder subscription and the Yes-result handling stay inside the block, where _orderState is set to "00" and RefreshOrderData is called. RefreshOrderData resets the form and then queues the query on the thread pool, so calling it before disposal is fine.

A test should check several things. A search started and then followed by edits to the text boxes should still use the original values. No cross-thread exception should occur when the search runs. Clicking retry on the "没有订单!" notice should issue a new GetOrderInfoList call. After an empty result, a later successful load should show the list and not the no-data panel. The detail dialog should be disposed after it closes, whatever result it returns.